The class `ProjectItemNode2` has an unclear name that says nothing about what it does. It serves as the base for the new-folder node in a source filter and for the CMake root command handler, and it is also created directly in the target-group code. Readers cannot tell its purpose from the name. It should have a descriptive name so the project-item code is easier to follow.

`ProjectItemNode2` derives from `ProjectItemCallbacks<CMakeProject>` and `CommandHandlerBase` and implements `ICommandTarget`. It keeps an `ItemLocation` and a set of used names, so its job is probably to create project items at a given location while avoiding name clashes. The "Node2" suffix suggests a tree node, which is misleading, because `CMakeCommandHandler` explicitly "handles root commands without a node of its own". I am naming it `ProjectItemCreator` to match that role. I am only renaming it, not restructuring it, which keeps the change mechanical and low-risk.

Every reference has to move with the name. That covers the constructor and the `NewFolderNode` base in this file, the `CMakeCommandHandler` base in the root item, and the direct construction in `TargetGroupNode`. I still need to search for any other uses in files I haven't touched, including any reflection or string-based lookups. The behaviour does not change, so the existing tests only need to compile and pass; nothing new needs pinning.